The entity-extension lookup and the method returning all extensions load their list lazily, but nothing stops two threads from both starting the load at the same time. Concurrent first requests can trigger duplicate loading or see a half-built list. The lazy load must happen exactly once, and other callers must wait until the list is complete.

Right now both the lookup method and GetAllExtensions check `_extensions == null` without holding any lock and then call LoadEntityExtensions. Two threads hitting the class cold can both pass the check and both run the load. Depending on how LoadEntityExtensions builds and assigns the list, one thread could then iterate `_extensions` while it is still being filled. There is already a `lockObject`. I'll put the null check and the load together inside `lock (lockObject)` in both places, so a second thread blocks until the first has finished. I'm choosing a plain lock over double-checked locking because the cost is small compared with the service work.

I still need to check that LoadEntityExtensions doesn't take `lockObject` in a way that would deadlock. A C# lock is reentrant on the same thread, so this is probably fine. GetAllExtensions still hands out the live list, and the later foreach runs outside the lock, so any caller that mutates the list can still race with readers. A test should start many threads on a cold instance and assert that the load runs once and that every thread sees the full list.